The barcode image handler accepts any ImageWidth and ImageHeight from the request. A very large value makes the server try to build a huge image, which ties up memory and CPU. Oversized dimensions should be rejected with a clear client error.

Right now the response writer builds a Barcode and lets DrawParameters read the request parameters, filling _ImageWidth and _ImageHeight. Nothing checks their size before RevertToNormalSize runs and the image is rendered. Any number in the query goes straight into image sizing. A request with huge dimensions probably forces the server to allocate a bitmap far beyond what any barcode needs.

I'll add a fixed upper bound of 4096 pixels per side. The check goes right after DrawParameters, where both fields are filled and nothing has been drawn yet. If either side is over the limit, I throw an HttpException with status 400 and a message that states the limit, so the caller knows why it failed. I check the parsed fields rather than the raw strings because DrawParameters already does the parsing. Values of 0 are untouched, and exactly 4096 still passes because the comparison is strictly greater than.

It still needs a look whether other paths bypass this writer and size images directly. Tests should cover these cases:
- 4096 renders normally.
- 4097 on either axis returns 400.
- Omitted dimensions keep the current behavior.